Saving an octave file read from an "octc", "octd" or "octe" data chunk rewrites it as "octa" or "octb", and the reversed flag that "octd" and "octe" carry is lost. Combining such files has the same problem. A saved or combined file should keep the data chunk revision it was read with, so other tools still read it correctly. Newly created files should still be written as "octa" or "octb".

When the data chunk is read, the octave stream sets thirdOctave for "octb" and "octe" and revDE for "octd" and "octe", then forgets the name. WriteDataChunkHeader picks only from thirdOctave, so it writes "octb" or "octa". An "octc" file comes back as "octa", and an "octd" comes back as "octa" with its revDE meaning gone. Rebuilding the name from the two flags will not work, because "octa" and "octc" both leave both flags clear. So I will keep the exact chunk name from the read and write it back. When no name was read, as with a newly built stream, the old thirdOctave rule still picks "octa" or "octb".

Combine<T> in the base class makes a fresh output stream that never reads a data chunk, so it would still fall back to "octa" or "octb". I will remember the last input (its chunks are already the ones kept) and call a virtual hook on the output. The base does nothing, and the octave stream copies the chunk name, thirdOctave and revDE from the source. Both Combine overloads need this. The input has been disposed by then, but these are plain fields, so reading them should be fine. If the inputs mix revisions, the last one wins, the same as with chunks. Tests should check that "octc", "octd" and "octe" each save under the same name, that a combined "octe" set stays "octe", and that a new stream with thirdOctave set still writes "octb".